CommonParent does not compile as it stands. Its gameStatus field is a GameStatus enum value but gets initialized with null. The class also pulls in a WinformTools namespace that the Unity build cannot use. The script needs to build cleanly and start in a clear "not in a game" state.

CommonParent declares gameStatus as a GameStatus and initializes it to null. GameStatus is an enum, a value type, so null is not a legal initializer and the compiler rejects it. The file also has a using WinformTools directive, which probably refers to a desktop-only library that this Unity build cannot reference. Nothing in this class seems to need it, but that still needs a check across the file.

I could make the field nullable, but then every comparison elsewhere would need null handling. A cleaner fix is to give the enum an explicit initial meaning. The enum is being extended with Ready, plus Init and Free as aliases of Waiting, so I initialize the field to GameStatus.Init. Because Init equals Waiting, any switch or equality check treats the starting value exactly as Waiting. That is intended, but a switch with separate cases for Init and Waiting would fail to compile as duplicate labels, so those are worth looking for. A test should confirm that a fresh instance reports Waiting.